The firmware update tool cannot tell which versions are involved. It cannot read the web interface version from the controller's home page. It cannot turn the controller's deviceinfo.cgi reply into usable fields. It also cannot say what version a website zip or a logger zip holds, or whether a chosen zip is newer than, older than or equal to what is installed. An operator needs to see this before flashing, so an update is not mistaken for a downgrade. Malformed input, such as a missing file, a file that is not a zip or a page without a version, should give an empty answer and a logged error, not a crash.

Today ImacHttpPort can talk to the controller. Nothing in it pulls a version out of what comes back, and nothing looks inside a firmware zip on disk. So the caller has raw page text and file paths but nothing it can compare. I want a small set of extraction helpers and one comparison, all logging to status_log the way the rest of the class does.

The home page is HTML whose layout I can't rely on. The version might follow "Web Interface Version:" inline, or sit in the next table cell with tags in between and an optional "v" prefix. A single case-insensitive regex can match the words with flexible whitespace, then skip any run of spaces, colons and tags, then capture dotted digits. I'll use that instead of parsing the markup. It returns "" and logs an error when nothing matches.

deviceinfo.cgi is plain NAME=value lines. I'll split on CR and LF with empty entries removed and take everything before the first '=' as the key. Lines with no '=', or with '=' at position 0, are skipped, and a repeated key keeps its last value. The fields go into an IHP_Controller_Info_Raw, whose fields that type must provide. A missing field becomes "" and gets its own log line, so partial data still comes through.

For the zips I'll read through Ionic.Zip, which the project would need to reference. For the website zip, the version is defined as whatever its home page shows. So I'll find the first non-directory entry named index.html or index.htm in any folder, comparing case-insensitively, and run it through the same page extractor. The zip and the live controller then agree by construction. The logger zip carries a version.txt holding just the number, meant to match P_FirmW_Ver. I'll trim it and accept it only if it is dotted digits, so junk text comes back as "". In both readers any exception is caught and logged, and the result is "". That covers a missing path and a file that is not a zip.

Comparing versions as strings or floats goes wrong: 1.10 would land below 1.9. So WebLogVersion_Compare takes the trailing dotted number from each label, such as "Website v1.05", and compares part by part as longs, counting a missing part as 0. It returns 1 when to_ver is newer, -1 when it is older and 0 when they are equal. It returns 2 when either label has no trailing number or a part won't parse as a long, so callers can tell "unknown" from a real ordering. A number that is not at the end of the label is deliberately ignored.

Tests should cover:
- the inline and tag-separated home page forms, plus a page with no version;
- deviceinfo text with a missing field and with stray lines;
- a website zip whose index.htm sits in a subfolder;
- a logger zip whose version.txt is missing or holds non-numeric text;
- a path that doesn't exist;
- Compare on 1.9 against 1.10, on 1 against 1.0, and on a label with no number.

The file needs using directives for System.IO, System.Collections.Generic and System.Text.RegularExpressions.